Quantities written to document lines from the worksheet come out wrong whenever an item's purchase unit is not the base unit. A line entered as, say, 24 in BOX is converted to base units only, but document lines are meant to hold quantities in the item's purchase unit. This inflates ordered quantities for such items, and it also distorts later totals such as stores goods received. Lines should be stored in the item's purchase unit.

Both places that build document lines from the worksheet compute Quantity as the entered quantity times GetUoMConv of the entered UoM code. In the first this comes from CellText on mcUoMCode; in the second from strUoM. That yields base units. But document lines are supposed to hold quantities in the item's purchase unit, so any item whose purchase unit has a factor other than one gets stored wrong. I'll divide by the purchase unit's factor in both places. I'll put it in a small private helper that looks up the item's "PU" UoM through clsTaltavelLookups.GetItemUoMInfo with gdl and runs it through GetUoMConv. The first place keys the helper on the mcItemID cell, the second on strItem. Using one helper keeps the two paths from drifting apart. Stamping the entered UoM's factor onto the line and converting later would not fix this, because consumers read DOCUMENT_ITEMS.QUANTITY directly.

For edge cases, I still need to check what GetItemUoMInfo returns for an item with no purchase unit, and what GetUoMConv does with a blank code. If it returns 0, this divides by zero. Readers of stored quantities need to follow suit, so the stores GR sum over SR lines will divide by the purchase UoM's CONV_FACTOR, with a left join that defaults to 1. A test should copy a document with two items whose purchase units differ, such as EGGS and FLOUR both entered in BOX, and check that the copied line quantities match.